The auto-router's route-around for the bottom-right-to-left case produces a wrong path. The free-cell check looks in the wrong direction at the BottomLeft/Left anchor. The detour moves down first and back up, when it should go up first and come back down. The rebuilt route also misses the parts of the original route that surround the detour. Routes drawn around an obstacle in this case need to come out correct and complete.

In the AcrossTheBottomRightLeft case, the code checks IPL_SegmentExistsInCell at BottomLeft/Left with Directions.Down. It then builds a detour of Down, Left, Left, Up. The segment it needs to probe, and the way the detour has to leave and come back, run the other way. So the check becomes Directions.Up and the detour becomes Up, Left, Left, Down. The other checks in that condition, such as BottomCenter, probably still need a look for the same mix-up. Further down, after targetSeg2 is removed, the temporary detailed route is built from the caller's whole Route instead of the chosen RouteAround.RouteAround. That expands the wrong direction list at targetSeg1's start.

After ReplaceSegment splices tempRoute into workingRoute, newRoute is read from tempRoute.Segments. That keeps only the detour and drops everything before and after it. Reading from workingRoute.Segments returns the full route with the detour in place. A test should route through a cell where this bypass applies. It should assert the exact direction sequence: the leading segments unchanged, then Up, Left, Left, Down, then the trailing segments. It should also check that a cell with an existing Up segment at BottomLeft/Left does not get this route-around.